Each time a cached response is written to the cache or read back from it, the process leaves behind a new dynamically generated assembly. These assemblies are never unloaded, so memory keeps growing for as long as the server runs, even when the same response types are handled again and again. Serializing and deserializing a given response type should reuse what was already generated, so the number of dynamic assemblies stops growing once each type has been handled once.

Today ResponseSerializer builds a fresh XmlSerializer in both the write path and the read path, passing typeof(T) and the XmlRootAttribute from GetXmlRootAttribute<T>(). The XmlSerializer constructor that takes a root attribute does not reuse the framework's internal cache of generated serializers. Every call therefore generates and loads a new assembly, and that assembly stays loaded for the life of the AppDomain. The fix is a static ConcurrentDictionary<Type, XmlSerializer> keyed by type, read with GetOrAdd, so each T gets one serializer that both serialize and deserialize share. XmlSerializer is thread-safe for Serialize and Deserialize, and the cache layer is probably hit from parallel tasks, so a concurrent dictionary fits better than a plain dictionary with a lock. Keying by type alone works because the root attribute is derived from T alone. GetOrAdd may run the factory twice under a race. That costs at most one extra assembly per racing thread for each type, not unbounded growth.

I keep computing xmlRootAttr on each call, because the namespace it carries is still needed for XmlSerializerNamespaces. A test should count the dynamic assemblies in AppDomain.CurrentDomain after one cached stavPojisteni call, repeat the call a few times, and assert the count is unchanged. It should also check that the cached answer is still correct.